Tests that depend on the machine's language or number formatting each save and restore the culture by hand, and each sets only one of UI culture and formatting culture. They should run in a fixed culture with both parts set and always restored, so results don't depend on the host machine.

Today the start test saves CultureInfo.CurrentUICulture, sets en-US, then switches to sv-SE partway through, and restores the saved value in a finally block. The stats test in the achievement tests does the same dance with CurrentCulture only. Each test carries its own try/finally, and each pins just one of the two cultures. A test that formats numbers can still be affected by the UI culture, and the reverse, depending on where it runs. I'll move this into one helper on Launch that sets both CurrentCulture and CurrentUICulture, runs the given action, and restores both in finally even if an assertion throws.

Because the start test changes culture midway, I'll split it into two calls, en-US then sv-SE. That keeps the order intact: the stored "fi" shows PELAA, then a Swedish machine without a stored choice falls back to "en" and PLAY. The tests should still pin those strings and "1234.50 m". Other tests that set the culture by hand probably need the same treatment, so I'll search for them.